The email transform that replaces matched text inside incoming message HTML only acts on the first occurrence of the search text in a node. Repeated occurrences stay untouched. Every occurrence should be replaced, and a replacement must not fail when its target node has already been swapped out.

The method that locates text builds a whitespace-lenient, case-insensitive regex from the search text. It then calls Match once and returns at most one NodePosition. As a result, the transform replaces only the first hit in a node's text, and any later copies of the same phrase survive. The fix is to collect every match through Matches and map each one to a NodePosition with its index and length. An empty result still comes out as an empty list, so callers already handling zero or one position should cope with many.

Once there are several positions, more than one replacement can probably target the same working node. After the first ReplaceChild, that node is no longer a child of parentNode, and a second ReplaceChild would probably throw or misbehave. So before replacing, I check that parentNode.ChildNodes still contains workingNode and return early if it doesn't.

The iteration over positions and how offsets shift after each replacement still needs a look. Tests should cover text with two or more occurrences, case and whitespace variants, and a repeated replacement against an already-replaced node not throwing.